Every sensor setting, including this Hz one, repeats the same code for writing itself to XML as a single element holding its value and for reading the enum back. I want that shared, so the settings stay consistent and stop drifting, without changing the XML they read or write.

Today Serialize creates an element named by XmlTag(), sets its InnerText to Value.ToString(), appends it to the parent and returns it. Deserialize calls Enum.Parse inside a catch-all try/catch, so bad text or a null node returns false. The PowerLevel and DampingLevel settings contain the same code, and another setting repeats the Serialize part. I will move both pieces into one internal helper in the sensors namespace. Writing is an Append helper that takes the tag and the value. Reading is a generic TryRead that returns false for a null node and otherwise uses Enum.TryParse. This replaces an exception used for control flow with an explicit check.

Deserialize assigns Value only when TryRead succeeds, so a failed read still leaves Value as it was. Once this file no longer uses Enum directly, the System using can go. The setting that keeps its own Deserialize probably needs a separate look. A test should cover three cases: an Hz value written and read back unchanged, unparseable text returning false with Value unchanged, and a null node returning false.